A reused mission ordeal row can show hint text for the wrong difficulty. It keeps the event and difficulty data from whatever it showed before. When the new data matches no event, the row should build its difficulty from the stage master data instead of showing the stale one.

Right now, when a row is set up again, it resets `isOpen` to false before searching the world event info. It leaves `eventInfo` and `m_difficultyInfo` alone. The search over `worldQuestData.worldEventInfo` takes the first event difficulty whose stage matches and breaks out of both loops. If nothing matches, the fields still hold the previous row's values. So the hint's null check never fires and it shows the old difficulty, when it should fall back to building one from the stage master data.

The fix is to null both fields next to the existing `isOpen` reset, before the search. I'll also update the comment so it describes the fallback correctly. Resetting them here is simpler than clearing them in some recycle hook. Any other code that reads `eventInfo` or `m_difficultyInfo` probably expects a non-null value, so I still need to check those reads for null handling. A test should bind a row to data that matches an event, then rebind it to data that matches none, and check that both fields are null and the hint uses the stage-derived difficulty.